The menu tests for saving and opening a list file cannot drive the file dialogs yet. The test helper that types into a dialog only finds a plain text box and clicks OK at once, so the save and open dialogs under Mono are not filled in or confirmed correctly. The tests also break once a data folder they used has been deleted. The helper should also work for file dialogs, so that export, import and wrong-password cases can be tested end to end.

Today the helper that builds the dialog action for typed input (Dialoge.Eingabe) takes the first TextBox in the form, sets its text, and calls PerformClick on the AcceptButton straight away. A file dialog under Mono probably holds the file name in an editable ComboBox rather than a TextBox, so the helper must also accept a control whose exact type is ComboBox and whose DropDownStyle is DropDown. It checks the exact type so that subclasses are not caught by mistake. Clicking synchronously from inside the hook likely runs before the dialog is ready to handle OK, so I queue the click with BeginInvoke on the form. That lets the dialog finish opening before OK is pressed.

TestBasis also deletes each test's folder in Dispose. Mono's file dialog goes back to the last folder it used, and if that folder no longer exists, later tests that open the dialog fail. So I keep the folders until the run ends and say so in the class comment. Tests should cover export followed by import, and the error shown when opening with a different password.